When opening the save-email page in the browser fails, the cached managed mail item is left in place undisposed, and the failure is wrapped and rethrown. The item should be released and the cache cleared even on failure, so stale state doesn't carry into the next attempt.

Right now the code saves ManagedMailItem to get a guid, then calls Browser.OpenSaveEmailPage inside a try. Any exception is wrapped in an ApplicationException with SR.OpenBrowserFailed and rethrown. According to the existing comment, that means the mark, dispose and reset that would follow are all skipped, so the cached ManagedMailItem survives a failure. It keeps holding whatever it wraps, and a later call would pick up that stale instance.

I'll dispose the item and set ManagedMailItem to null in the catch, before rethrowing, and leave Mark out so that only a successful open marks the item. I prefer this to a finally block because the success path still has to call Mark on the live object before it is disposed. The comment needs to describe the new behaviour. A test should force OpenSaveEmailPage to throw and then check three things: an ApplicationException carrying the original error comes out, the item is disposed and the cache is null, and Mark is never called.